The CommonManager helper class has misspelled public API names. The "set local position" helpers are spelled with "Loal" instead of "Local", and the linear-easing flag on MoveToX is called "liner". These typos make the API hard to find and easy to mistype, and they spread into every caller. The helpers should carry correctly spelled names, with behaviour left unchanged, and any call sites in the project should keep compiling.

In CommonManager, SetLoalPosition sets a GameObject's localPosition from an x and y. SetLoalPositionPlusX and SetLoalPositionPlusY offset the current localPosition by calling it. MoveToX builds an iTween hashtable and adds a linear EaseType only when its last parameter, "liner", is true. Otherwise iTween keeps its default ease. The logic in all of these is fine; only the names are wrong. I am renaming the three methods to SetLocalPosition, SetLocalPositionPlusX and SetLocalPositionPlusY, and updating the two internal calls in the same edit. I am also renaming the MoveToX parameter to "linear". Keeping the old names as forwarding aliases would leave the typo in the API, so I am doing a straight rename.

The method renames break any external caller. I need to search the project for SetLoalPosition and update every hit. For the parameter, positional callers are unaffected, but a named argument such as liner: true would stop compiling, so I also need to search for "liner:". While I am in this area I am renaming a cryptic local in CollectGUI from "a" to "no", since it holds a list-entry number parsed from a collider name. Behaviour should stay identical. A test or quick check should confirm three things: SetLocalPositionPlusX and SetLocalPositionPlusY still add their offset to the existing localPosition, MoveToX still applies linear easing only when the flag is true, and the project compiles cleanly.